In the win-effect loop of GameController, a local variable called `id` holds a colour index, not an identifier. That misleads anyone reading how the hexa effect gets its tint. It should be named for what it holds. Behaviour must stay exactly the same.

For each node in `nodesWin`, the loop scans `grids` and takes the first `colorIndex` that is not -1, storing it in a local named `id`. It then instantiates `hexaEffectPrefab` and tints every child `SpriteRenderer`. The tint is white if no coloured grid was found, otherwise `DataManager.listColor[id]`. The name `id` suggests a grid or node identifier. The value is really an index into the colour list, so I'm renaming it to `colorIndex`. That matches the grid field it copies and makes the -1 sentinel read naturally.

This is a local rename only. The sentinel check, the early `break`, the white fallback and the list lookup keep their meaning. Shadowing is not a concern, because the field is always reached through `nodesWin[j].grids[i]`. I'm doing similar renames in the hammer, daily bonus and home panel scripts, for the same reason. No test should notice. Existing win-effect behaviour for coloured and all-empty nodes should stay identical.